The three image-generation methods in GeminiService each copy every request setting into a local variable before calling GenerateImageInternalAsync: API key, model name, parts, temperature, top-K, top-P and max output tokens. They also add explicit nullable-double casts on temperature and top-P that seem to do nothing. This boilerplate is repeated three times, hides the actual call, and makes it easy for one copy to drift from the others. The request sent to Gemini should come straight from the parameters, with behaviour unchanged, including nulls reaching the JSON as nulls.

Each of the three public entry points builds a parts list its own way: a text-only prompt, a prompt plus one inline image, or a prompt plus several. Each then ends with the same block. Six locals are copied from parameters, the list is turned into an array, Temperature and TopP are cast to double?, and every local is passed by name to GenerateImageInternalAsync. The locals add nothing. Each is read once, right away, and the named arguments already label each value. Only the first method explains the casts, with a comment about the JSON generationConfig and null being serialized as JSON null. The other two repeat the casts silently.

I plan to pass the parameters members directly as the named arguments and call parts.ToArray() inline. I'll keep the named-argument style rather than switching to positional arguments. temperature, topK, topP and maxOutputTokens are probably all numeric, so positional calls could swap values without any compile error. The related EmbeddingService already warns about that risk with its positional constructors. Pulling the whole call into a shared helper is another option. But the real difference between the three methods is how they build parts, and the call is already a single delegation, so another layer would only move the boilerplate.

The casts are the part that needs care. Dropping (double?) is only a no-op if parameters.Temperature and parameters.TopP already have the parameter's type, or convert to it implicitly. A float? would widen on its own and give the same value. A type with no implicit conversion would stop compiling, so I need to confirm it builds and check the property types. Nullability stays as it is: a null Temperature or TopP still goes through as null. I'll shorten the first method's comment to the part that still matters, that a null sampling value is sent as a JSON null, and drop the wording about casts.

The same tidy-up belongs in nearby code. EmbeddingService stores each dispatcher result in a local only to return it. EmbeddingGenerator casts the result of GetEmbeddingService to ITextEmbeddingGenerationService, which the existing comment says it already returns. A test should check that for each of the three methods the generationConfig still carries the given temperature, topK, topP and maxOutputTokens, that nulls become JSON nulls, and that the parts array keeps its order.